The item shop's clan-item checks fail to compile against the simplified alert dialog call. The four places that warn a player they must be in a clan, or must be its leader, still pass an extra option. The project needs to build again. Those warnings must still appear with a Close button that goes back, and the item must still not be applied.

In ItemShopContent, four guard branches check clan membership and leadership before a clan item is applied. Two use the ToApplyThisItemYouHaveToBeInClanAndBeItsLeader message and two use ToApplyThisItemHasRightOnlyClanLeader. Each calls PanelManager.OpenAlertDialog with Attention, the message, PanelManager.Back and Language.Common.Close, adds breakOperation: false, and then returns. The alert dialog helper is moving to a plain form: title, message, callback, button text. That is the form the new kingdom-search and go-to-coordinates dialogs and the march-limit warning use. CraftProgressLayer also drops its autoDestroy:false argument. So the named extra argument probably no longer matches any parameter, and I will call the helper in the four-argument form like everyone else. I am not adding an overload to keep the old flag, because that would preserve an option the rest of the code is leaving behind.

I still need to check what breakOperation: false did. It may have kept the underlying shop panel or operation alive while the alert showed. The default behaviour now has to give the same result: the alert closes through PanelManager.Back and the shop stays usable. A test should apply a clan item as a clanless player and as a non-leader member. Each case should show the matching message, apply nothing, and return to the shop after Close.